After going into a battle and returning to the main menu, buying a unit with real money throws exceptions and the shop buttons do not update. A purchase made after the menu scene reloads should unlock the unit in the current menu with no errors in the log.

`_storeController` is only set up once, so the store keeps calling `ProcessPurchase` on the first Shop that initialized it. When the menu scene loads again, `Awake` creates a new Shop and points `_instance` at it. But `ProcessPurchase` still raises `onUnitBought` on the old, destroyed shop. That event's subscribers are the old `ShopButton`s, which are probably destroyed too, so the callbacks touch dead objects. The fix is to raise `_instance.onUnitBought` so the current shop's buttons react. I choose this over re-initializing purchasing on every load, because the controller is deliberately kept.

I also want to initialize purchasing only when `MainMenu.Instance` exists. `ProcessPurchase` goes on to use `MainMenu.Instance.RentPanel`, so a Shop awakened outside the menu would probably break. Because buttons can be set up more than once, `ShopButton` has to unsubscribe `Shop_onUnitBought` before it subscribes again, to avoid duplicate handlers. The test should buy a gold pack and no ads, reload MainMenu, buy an epic unit through IAP, and assert that there is no exception in the log and the gold and no-ads state are kept.